The test that compares the drawing model's line kinds with the editor's reads PenProperty.cs under 006_Talretec through a path derived from this test source file's compile-time location. It should find the file from the repository root, as other locations do, so it doesn't depend on where the source was compiled.

Today the test asks a private ThisFile helper for the path of the test source file via CallerFilePath. It then climbs two directories and descends into 006_Talretec/src/Talretec/Model/Drawing. That bakes in two assumptions. The first is that the compile-time path still exists where the tests run, which fails if paths are remapped or the build happens on another machine. The second is that this file sits exactly two levels below the folder holding 006_Talretec. Either one breaks silently and surfaces as a missing-file exception that has nothing to do with pen kinds.

I would rather build the path on the Root() helper, which yields the repository root. I still need to confirm Root() is reachable from this class and returns what I expect. Then ThisFile has no callers and can go. I also want to check that nothing else in the class relies on ThisFile.

The enum counting and the pairs comparison stay as they are. The test should still open PenProperty.cs and compare the same member counts.